The time-stamp ids the application generates begin with the year, then month and day. People reading these ids, for example in generated file names, expect the date as day, month, year. The stamp should follow that order while staying unique within the process.

GetStamp currently formats DateTime.Now with "yyyyMMddHHmmssfff" under the invariant culture. It then appends a running number: Interlocked.Increment on _count, taken modulo 1000 and padded to three digits. I only want to reorder the date part to day, month, year. The time-of-day part and the counter stay as they are, so each stamp keeps the same length and the same uniqueness within the process. Swapping the format string to "ddMMyyyyHHmmssfff" is the smallest change. I also update the summary comment so it describes the new order.

One consequence needs care. Year-first stamps sort chronologically as plain strings, and day-first stamps do not. I still need to check any caller that sorts, compares or parses these stamps, and anything that expects existing names to sort with new ones. A test should check that the stamp begins with the current day and month and then the four-digit year. It should also check that the total length stays the same and that two quick calls give different values.